Closing the current solution always reports success and always clears the current solution, even when a close handler refuses. A vetoed close should leave the solution open and loaded, and report failure so callers can tell a refused close from a completed one.

Today the finally block sets SolutionLoadState to Closed and nulls CurrentSolutionInstance and mySolution unconditionally. The method then returns true no matter what. Its own comments admit both problems: the owner ends up with no current solution even when the handlers did not agree, and callers cannot distinguish a veto. The local canClose already holds the handlers' verdict, probably from QuerySolutionClose, so both facts are available right here.

I will guard the reset with canClose and return canClose. I am keeping the reset in the finally so that once the handlers agree, a throw during teardown still leaves the owner with no current solution. Moving the reset out of the finally would lose that. The comments need rewording to match. Callers that ignored the return value should get a look, since false now means "still open". Tests should pin down two things. A refusing handler should yield false with the solution still current and the load state untouched. An agreeing handler whose teardown throws should still end Closed with no current solution.